When an annotation field is set to look its code up in the data dictionary, the label text comes back correctly, but the lookup leaves a handle open on SysDB.db. A lookup should release the database file once it has its answer, so nothing stays locked or leaks.

In AnnTextFormat.GetAnnFldText, when a rule has bLookUpDic set, the code builds a select against BRIDADOR_DATADICTIONARY for the code type and code. It passes that to cBaseOleDb.GetDataRow and then goes straight on to use the rows, falling back to the raw value if there are none. Nothing closes the connection afterwards, so the process probably keeps SysDB.db open after every lookup. The fix is to call cBaseOleDb.Close() right after GetDataRow returns, before the branch on drs. Closing there means both the no-match path and the match path release the connection. I'm not changing how the query is built.

For the test I want to check the open handle count on the file itself, not just the returned text. The handle counter in MapTileTests is private, so I'll make OpenHandles internal to reuse it. The test runs inside a ConfigCopy. It looks up DLBM code "011" under code type 地类, asserts that the result is 水田, and asserts that zero handles stay open on SysDB.db.